The schema-check error list window still carries its own methods for appending an error row and clearing the list, apparently left over from an earlier way of filling it. That dead surface should go, so the form keeps only its instance tracking and display-setting handling.

Right now the form has an エラー region with two methods. AddError appends a ListViewItem to listView1 carrying a running number (Items.Count + 1), the target (blank when it is STargets.なし), the form, the item and the message. Clear empties listView1. Around that region, the constructor registers the instance in instances, and the 表示設定 region reads column width and order from SettingPath. My understanding is that the error rows now reach the list some other way, so these two methods are probably unused public surface. Keeping them invites a second, inconsistent path for filling the list.

I'm deleting the whole region rather than marking it obsolete. Before that I still need to search the solution for any caller of AddError or Clear on this form, including ones reached through the static instances list, and move those callers to whatever now fills the list. A build is the main check here. After that, a quick run should confirm that errors still appear numbered and that the column settings still load.